The combo box and list box fill routines are copies of each other, and so are the two routines that join list items into a "|"-separated string. Any fix to one has to be repeated by hand in its twin, and the pairs could quietly drift apart. Please make each pair share one implementation. Nothing callers can see should change: the same public functions, parameters and return values, the same handling of empty entries, the optional blank first item and the requested selection, and the same joined text.

Right now `PopulateComboBox` and `PopulateListBox` have identical bodies except for the control type. Each clears the items, adds "" when `addEmptyItem` is set, splits `listValues` on `_delimPipe` and adds every non-empty piece. It then sets `SelectedIndex` only when `selectedIndex < Items.Count`, and returns whether any items exist. `CheckListBoxSelectedItems` and `ExtractListBoxItems` are also duplicates. Both gather the `ToString` text of each item whose text is non-empty, and join the texts with `_delimPipe`. The only difference is that one reads `lst.CheckedItems` and the other reads `lst.Items`.

For the fill routines I want one private shared function. The obvious plan is to take the base `ListControl`, but it has no `Items` collection; of what the logic needs, only `SelectedIndex` is common to the two controls. So the helper takes the control, to set the selection, and also its items as an `IList`. Both `ComboBox.ObjectCollection` and `ListBox.ObjectCollection` work as an `IList`, and `IList` has the `Clear`, `Add` and `Count` the logic needs. I prefer this to overloads or generics because it keeps the code in one place without changing any public signature. The joining logic only needs to walk over the items, so that helper takes an `IEnumerable`. That accepts both `CheckedItems` and `Items`.

The edge cases should behave exactly as they do now. The selection check is still a plain `<` against the count, so an index of -1 still clears the selection. An index below -1 would still be handed to the control unguarded, as it is today. An empty `listValues` still splits into one empty string, which is skipped. So with no blank item requested the control ends up empty and the function returns False. Items whose text is empty are still left out of the joined string, so the result never contains an empty segment. The public wrappers keep their names and parameter types, so callers elsewhere should not need to change. I'd still search for any calls that depended on overload resolution by type, just to be sure.

A test should fill a ComboBox and a ListBox from the same input and check the items and return value. The input needs a leading or trailing pipe or a doubled pipe, so the empty-entry skip is covered. The test should run with and without the blank first item, with an in-range index, with -1, and with an index equal to the count, where the selection must stay as it is. For joining, a CheckedListBox with some items checked should yield only those texts. `ExtractListBoxItems` on the same control should yield all of them, in order.